Two gameplay bugs need fixing. After the Gold Ball power fires, a later correct answer with the same number fires the explosion again, even though the power bar has not refilled. When a whole row of balls reaches the top at the same moment, the level failure is reported more than once: the failure message, the failed-level count and the level-tracking event are all duplicated. The power should fire once per fill, and each lost level should be counted exactly once.

GameController keeps a goldAnswer value. When a tapped answer matches it, the controller calls goldBall.ActivatePower() and spawns the explosion, but it never clears goldAnswer. If a later question happens to have the same answer, the power fires again for free. The simplest fix is to set goldAnswer to -1 right after activation, so that no answer counts as gold until the power fills again and assigns a new value. I prefer this to checking the bar's state at tap time because it keeps the rule in one place. It relies on -1 never being a real answer, which is probably true but worth confirming. The failure path probably runs once for each ball that reaches the top. A row arriving in the same frame then repeats the failure handling, so I need to find where it is triggered and make it run only once per level.

The tests should pin both down. For the gold case, I start level 20 and keep tapping correct answers, with no failure allowed, until "[sound] Explode" plays. Then I force the next question to be the fired value plus 0, set a visible bubble (|y| < 4) to that value, and tap it. The tap should play Correct and must not play Explode. For the failure case, level 11 runs for 16 seconds. It should produce exactly one "=== LEVEL FAILED ===" line, set GameInfo.LevelsFailed to 1, and send exactly one TrackLevel event with completed set to false.